In the settings fragment, the root view is held in a local called mainFrameLayout, but it is a LinearLayout looked up by Resource.Id.mainLayout. The name suggests a FrameLayout and does not match its id. That misleads anyone reading the focus and keyboard handling. The variable should be named to match the view it holds. Behaviour must not change.

The settings view is inflated, and the element with id mainLayout is cast to LinearLayout. It is then stored as mainFrameLayout. That local is given to PhoneFormatter as ParentLayout. It also gets a Touch handler that clears focus from phoneNumber and name, requests focus for itself, and hides the keyboard through MainActivity. The word "Frame" is wrong for the type and does not appear in the resource id. A reader could look for a FrameLayout in fragment_settings or assume different layout behaviour. The cleanest fix is to name the local mainLayout, matching Resource.Id.mainLayout. I could change the type or the layout resource instead, but that would alter behaviour, and nothing calls for it.

This is a rename of a local only. Its declaration, the ParentLayout assignment, the Touch subscription and the RequestFocus call inside the handler all need to switch to the new name. Nothing outside this method refers to the local, so no other file changes. The one risk is a missed reference, and the compiler catches that. A test, if any, would check that touching the root still clears focus from both fields and hides the keyboard.